When a file-copy wizard step fails or stops before it copies anything, rolling it back can still restore or delete the destination file. That can damage a file the step never touched. Rollback should leave the destination alone unless the copy actually began.

The main method first resolves Destination through GetDestinationFilename. It then checks that Source exists and runs the prompts about existing or newer files. Only after those does it record _fileExisted and _folderExisted, back up the destination, and call Task.CopyFile. RollBack trusts those two fields without knowing whether execution ever got that far. If the step returns early or throws before the backup, the fields keep their defaults or stale values from an earlier run. RollBack then tries RestoreFile, or probably deletes the destination, which is wrong. I want a flag that is cleared at the start of each run and set right after BackupFile, just before the copy. RollBack returns true early when the flag is unset.

Setting the flag before CopyFile rather than after it matters. A copy that throws partway through still has a backup to restore. The flag has to be reset per run, not only at construction, because a step may be executed more than once. Tests should check two things. First, a rollback after an early return, such as a missing source or a declined prompt, leaves an existing destination unchanged. Second, a rollback after a real copy still restores the original file.